In the DB-HS report, the two passages under the 2.4.4.1.9 heading are tied to the wrong question. The first describes the vertical-wall access made with a 20 cm step. When a user answers P36-02 "Sí" and ticks the matching P36 checkbox, neither passage appears in the generated document. They should appear whenever P36-02 is "Sí" and their own checkbox is ticked, so the justification is not missing required content.

Right now the 2.4.4.1.9 block is entered under its guard. Inside it, the title is always written. Passage 9_01 is then gated on Quavirix_P36_01_Si together with Ckb_P36_01, and passage 9_02 on Quavirix_P36_01_Si together with Ckb_P36_02. The comment above them admits that these two tests check P36_01_Si while the guard's checkbox term checks P36_02_Si. So if a project answers P36-01 "No" and P36-02 "Sí", the block opens but both checkbox passages are skipped. Those checkboxes belong to the P36-02 question, so P36_01 is the wrong radio to test. The fix is to test Quavirix_P36_02_Si in both conditions and drop the comment that describes the mismatch. The P37 passage after them already tests its own pair and stays as it is.

The test should set P07-01 "Sí", P36-01 "No" and P36-02 "Sí", and tick Ckb_P12_01 and Ckb_P36_01. The P12 box is probably needed to satisfy the guard and reach the block. After saving, it should assert that the document contains "Disponiendo un desnivel de 20 cm de altura". It also has to confirm that saving raises no warnings.